In this form's grid event handlers, a local variable named tbStatus holds the edit state handed to the shared grid helpers. It differs from the form's own TBStatus property only by letter case, so readers easily mistake one for the other. The local should be named so it clearly means the grid's state, not the form's. This is part of a wider readability cleanup, and behaviour should not change.

Right now sss_KeyDownEvent and sss_EditChange each declare a local tbStatus set to 0. They pass it to EEBF.Dosss_KeyDownEvent and EEBF.Dosss_EditChange. In those helpers, 0 is the browse state, the one now spelled TBCS.Browse. So the grid here always behaves as if browsing. Delete, Backspace and Enter-on-query-column handling is skipped in Dosss_KeyDownEvent. Dosss_EditChange puts LastCellText back into the cell and does not copy query-column text into txtInput. Because the name tbStatus sits so close to the form's TBStatus, a reader could assume the form's add/edit state reaches the grid. It does not.

I rename the local to gridTBStatus in both handlers and keep its value at 0. Passing this.TBStatus instead would change how the grid reacts whenever the form is in add or edit mode, and that is not what this cleanup is for. No other code depends on the local name. A check should confirm that both key-down and edit-change on the grid still act as browse, for example that editing an input column is still undone to LastCellText.